Our UI tests check screens that show raw localization keys such as "Card_1030_Name" and "Fate_1_Name" where players should see localized text ("骑士", "枪兵", "并肩作战"). The team view and card screens should show real names, and the tests should expect them.

The social test opens Ann's team from Bob's friend list and currently asserts that CheckOtherTeamWindow/TeamRoleInfo_0/Lbl_Name reads "Card_1030_Name". That is the unresolved key, not a name a player would recognize. The lookup probably falls back to the key when no localized string is found. Once card and fate names resolve, this label for RefCard 1030 should read "骑士". I should not keep the key and add a separate check, because the tests exist to pin down what players see.

Unresolved keys appear in several places, and they all have to agree. These are the card team list, the card detail name with its "[FFFFFF]" color and "+1" suffix, the divination result with its "[b]" prefix for 1029 ("枪兵"), and the fate tip ("并肩作战"). The test should assert the exact localized string, so that a regression back to the key fails.